The tests cannot drive the Go button of the main menu form. That blocks checking that Sauvegarde, Restauration and Duplication work end to end from the menu choices. Showing the form to click the button for real would start the program's main routine with the test runner's arguments.

The test helper module already returns the menu form from SauveBaseSQL.My.MyProject.Forms.FrmMenu and works on UI-thread helpers. The new backup and restore tests need to set radio buttons on that form and then press BtGo. Button.PerformClick would be the obvious call, but it probably does nothing when the control is not visible or enabled. The form is never shown here, because showing it would run S_Main with the test runner's arguments.

I will add a small helper, S_Clic, that calls the protected OnClick of the button through reflection with EventArgs.Empty. That raises the Click event directly, whatever the visibility, and the form's handler runs as it would for a user. It needs BindingFlags, so the module must import System.Reflection; that still needs a look. Callers run it inside S_SurFilUI. The tests then pin down the resulting message boxes and the files and rows on disk.